The strict check of whether a text fits a scale code page is written out twice, once in the description-line font check and once in the key-press filter. Separately, the "\xNN" control-code formatter is private to the text utilities, so the description editor keeps its own copy. This duplicated logic can drift apart, and the goal is to have one shared implementation of each.

Today the text utilities class keeps ControlCode private. The description line's UnBuild therefore goes through its own Code helper for the font-id escape. Both the description line's font check and the key-press handler build a strict encoding from the code page, with ExceptionFallback for encoding and decoding, and call GetBytes; on EncoderFallbackException the font check returns false and the key-press handler marks the key handled. I will make ControlCode public without changing its body: it still masks with 0xFF and formats "x2" in the invariant culture. Next to it I will add a public CanEncode(encoding, text) that holds that strict-encoding check once.

Null handling stays with the callers, which already test for a null encoding before checking, so CanEncode can assume a real encoding. The callers need updating: UnBuild switches to SlpDescTextUtils.ControlCode, and both encoding checks call CanEncode. Tests should pin that CanEncode returns false for a character outside a single-byte code page and true for plain ASCII. They should also check that ControlCode gives "\x0a" for 10 and masks values above 255.